The batch printing screen, reached from the work order list, has no UI test covering it. We need coverage showing two things. Previewing without a "from" work order must warn the user. Previewing a chosen range must include exactly the work orders in that range and leave out any outside it, so regressions in batch printing get caught.

The existing UI tests in this class already drive the work order screens through helpers. Judging by their use elsewhere in the file, these helpers are probably WorkOrders to seed records, FromRibbon to open a form, Click and OnUi to act on the UI thread, Until and Open to wait for a dialog, Message to read a shown message, and Viewed to capture report text. The last test checks the printing history grid, but nothing opens BatchPrinting through btnPrintWOByBatch on the list. So the range selection and its validation are unprotected.

I'll add one test that seeds three work orders with prefix "T". It first presses btnPreview1 with nothing selected and asserts the message "Please select from work order no". Then it sets SelectedValue on drpFromWoNo and drpToWoNo to the first and second numbers and previews again. Checking the viewed lines for "Pump check" plus each in-range number pins the inclusive bounds. A DoesNotContain on the third number pins the upper limit. I'm assuming WorkOrders gives descriptions in that "Pump check" form, which I still need to confirm in the helper. Setting the combo values inside OnUi keeps the control access on the UI thread. No production code changes.